Undo of "bring to front" and "send to back" in the combine model editor does not put shapes back where they were. Undoing a send to back just brings the selection to the very front, and the other way round, so any shape that started in the middle of the stack ends up at the wrong depth. Redo of a delete can also remove the wrong shapes, and cutting with no shape selected still touches the model list. Undo and redo should return the drawing exactly to its earlier stacking order, with the canvas and the model list kept in step.

Today cases 8 and 9 call MoveFront or MoveBack first and then register a CombineMoveFrontAction or CombineMoveBackAction holding only the list of models. Undo of "MoveBackComand" marks those models selected and calls MoveFront, and undo of "MoveFrontComand" calls MoveBack. That is only a true inverse when the models started at the opposite extreme. A shape that sat halfway down the stack jumps to the top or bottom, and if several shapes were selected their original spacing is lost too.

To undo properly I need each model's canvas position from before the move. The action classes are getting a Positions dictionary filled in the constructor from the live ModelsList, using Count - 1 - IndexOf, because the list runs in reverse canvas order. That only works if the action is built before the move, so in both cases I swap the order: AddAction first, then MoveFront or MoveBack. I prefer recording positions over keeping the swap-to-the-opposite-end trick, because no combination of front and back moves can recover a middle position.

For the undo itself I add a private RestorePositions. It collects the selected graphics with HelperFunctions.GetSelectedGraphicCollection and the selected models from ModelsList, removes them through GlobalDrawingState.DeleteCombineModel, and then reinserts them in rising order of recorded position. Rising order matters. Each insert at a lower position is already in place before a higher one lands, so the later targets are not shifted. For the list I insert at Count - position, taken before the insert, which makes the model's new canvas position, Count - 1 - index after the insert, equal the recorded value. I still need to check that DeleteCombineModel removes both the selected graphics and the selected models and nothing else. I also need to check that graphs(n) and models(n) refer to the same shape, since one collection comes from the canvas and the other from the list.

Redo of "DeleteComand" has a related flaw. It deletes at item.Index, recorded once when the delete first happened, with no offset for earlier deletions. After undo and any later edits those indices can be stale, and each deletion shifts the ones after it. I change it to compute live positions from ModelsList and delete in order of ascending list index, which is the top of the canvas first, so lower positions are not disturbed. The CombineDeleteAction comment should then say Index is only for Undo. In the same spirit, CutAction should only remove buffered models when at least one shape was serialized. Otherwise a cut with nothing selected works on a stale BufferModel.

Tests should take a stack of several shapes, select one or two in the middle, and bring them to front or send them to back. Undo should restore the exact original canvas order, and the model list should mirror it in reverse. Redo should repeat the move. Deleting a multi-shape selection, then undoing and redoing, should remove exactly those shapes. A cut with no selection should leave the model list untouched.